The collection panel misbehaves in two ways. When there is no touch input, such as in the editor or on desktop with a mouse, swiping between compose pages and dragging items fail, because the input checks assume a touch is always present. The compose page count is also wrong: when the number of compose entries is an exact multiple of three, an extra empty page appears at the end. Mouse and touch should both drive the panel, and the page count should match the entries exactly.

In `Update`, the press, release and drag branches each combine a mouse-button check with `Input.GetTouch(0).phase`. With no active touch, `GetTouch(0)` throws an index error as soon as the mouse check passes. So on desktop the swipe origin is never recorded, page turns never fire, and the drag on `selector` never runs. I keep the phase checks for real touches and skip them when `Input.touchCount == 0`. Short-circuit evaluation then means `GetTouch` is only called when a touch exists. Dropping the phase checks entirely would change how touch behaves, and I don't want that. The player code has the same fault in its `IsPointerOverGameObject(Input.GetTouch(0).fingerId)` calls. There I pass -1, the pointer id for the mouse, when there is no touch. Other places that call `GetTouch(0)` without a guard probably still need a look.

The page count is `Count / 3 + 1`, which rounds up wrongly on exact multiples. Three entries give two pages, and the second one is empty. Ceiling division, `(Count + 2) / 3`, fixes this. One edge case: with zero entries the result becomes 0 where it used to be 1. I need to check that the paging code that reads `compose_max_page` copes with 0.

A test should check that 3, 4 and 6 entries give 1, 2 and 2 pages. It should also check that a mouse-only swipe wider than `Screen.width * 0.2f` turns the page without an exception. Finally, a touch drag should still require the `Moved` phase.